The main menu form in CgLogin no longer builds. The client-invoice and supplier-invoice forms have moved into the Gestion namespace, and the SQL upgrade class has been renamed. The menu handlers need to point at the new locations so that these screens and the database upgrade still open from the menu.

Right now facturesClientsToolStripMenuItem_Click creates FrmFactQuanelin and mnFacturesFournissseurs_Click creates FrmFctrFrs using unqualified names. Each handler checks ClasseStatic.FormOpened, sets MdiParent and calls Show. Another handler runs new CgMajSql().Lancement(). Those two forms now live under Gestion, and the upgrade class is now CgMiseANiveauSql, so these references probably fail to resolve. I could add a using directive for Gestion, but qualifying the two names in place keeps the change narrow. It also avoids clashes if other types with the same names still exist in CgLogin or elsewhere. That needs a quick check.

The rest of each handler stays the same: the FormOpened guard, MDI parenting and Show. The upgrade handler still shows no completion message of its own, and any feedback still comes from Lancement. I also need to look for other places in the project that use CgMajSql or the old unqualified form names. The check worth doing is that each menu item opens its form once as an MDI child and that the upgrade entry calls the renamed class.